The median and arrange routines in the list solver use local names that say nothing about their purpose. The result of ArrangeArray is called `array`, its two working dictionaries are `temp` and `temp2`, and the loop variable in the arrange step is `obj`. Anyone reading the median calculation or the sorting helper has to trace each name back to work out what it holds. Rename these locals so the code reads as what it does: the sorted values, the numeric sort keys and the original text. Behaviour, step text and output must not change.

Today ArrangeArray walks ListTxt.ItemsExprStr. For each item it puts the decimal value into one dictionary keyed by position and the original string into a second dictionary under the same key. It then orders the first dictionary by value and appends the matching strings to an ArrayList, which it returns. The median routine calls ArrangeArray and indexes into the result. The arrange routine joins the same result with commas. None of this is wrong, but the names hide it: `temp` holds sort keys, `temp2` holds display text, and `array` is the ascending list. That last name is also a poor choice because it is the same word as the type.

The fix I want is purely local renaming. `array` becomes `sorted` in both the median routine and ArrangeArray. `temp` becomes `sortKeys`, `temp2` becomes `texts`, and `obj` in the arrange loop becomes `item`. The comments in the median branch that speak of array[2] and array[3] have to follow, so they now refer to sorted[2] and sorted[3]. I considered extracting a helper or replacing the two dictionaries with a single list of pairs. That would change structure and could touch the stable-ordering guarantee the comment relies on. For a readability task, renaming is the smallest change that carries the meaning.

Because `sorted` is a local in two separate methods, the two declarations cannot clash. I should check that nothing else in those methods already uses the name `sorted`, `sortKeys`, `texts` or `item`. The lambda parameter `kvp` inside OrderBy shadows nothing new, so it stays as it is. No signature changes and ArrangeArray keeps its name, so callers elsewhere are unaffected. I don't need to look beyond this file.

The even and odd median branches must keep exactly the same index arithmetic. For an even count, `i` is Count/2 and the expression averages sorted[i - 1] and sorted[i]. For an odd count, it takes sorted[i]. The explanation strings passed to sh.add must also stay identical, since users see them as step text.

A test should run the median on an even-length list and an odd-length list and assert that the produced expression string and the steps are unchanged. It should also arrange a list with tied values to confirm that ties still keep their input order.